Pet-system coverage stops at releasing a pet, but most of the pet rules players depend on have no end-to-end checks. Untested today: fusion refusals (materials below cap, carried, short on diamonds or stones) and instant fusion at rank 10; the daily egg; the stage-50 unlock; buying pet food and its cap; the life-tree instant catch; the capture mini-game, both success and failure; rank growth up to 10; and the tampered-save guards. Each should be checked through the game's own screens and scene changes, so that regressions in these rewards and costs surface right away.

The test class already drives the map, the pet book and the fusion screen, and it ends with a release check that expects a toast and no new engine exceptions. Its helpers cover map setup, catching, counting a pet as at its cap, opening screens and reading errors and toasts. Nothing yet exercises fusion refusals, the egg, the stage-50 gate, food purchases, the instant catch, the capture scene in Level_ChongWu, or rank growth. These are the rules most tied to diamonds and stones, so a silent change there costs players directly.

I want each rule checked through the same handlers the player triggers: button onClick invocations, OpenCloseUI on the map, the buySiLiao01/buySiLiao02 calls, ZhuaChong/QueDingZhua and ZiDongZhuaChong/QueDingYiJianZhua. Setting fields directly would skip the checks I'm trying to pin. The one exception is the life tree. It is a store purchase I can't simulate, so I call the map's purchase-finished handler itself and say so in the comment. I also plant an out-of-range rank or catch count with SetField, because no legal path produces those values.

For refusals the main thing to assert is "pays nothing". After each refused fusion, the confirm prompt stays hidden, JinJie stays 0, and diamonds and wind stones are unchanged. I test just below each threshold: one diamond short, one stone short, 59 diamonds against the egg's 60, 24 food against the catch's 25 and 14 diamonds against its 15. For food I fill exactly to 99 with a ten-pack, then show that one more, or ten more at 98, are refused while the diamonds stay at 810. Below stage 50 I check the map hides the catch, count and food widgets, purchases and the egg are refused, and the bush is off. Reloading at stage 50 should then show 5/5, 1/87 and 0/99.

The capture game is the hard part. HRController moves a pointer over frames, so I need a way to step frames until a condition holds without waiting on the server. Then a "ready" routine closes the tutorial, calls Realy and waits for the bar. A tap routine waits until the pointer is near the hot zone's middle (within 15 % of its width), or clearly outside it, before pressing the mouse. I compare against the middle with a margin because the zone's exact edges would make the test flaky. The outcome chance is (rate − 50) × 2 %. So a full bar always catches and a bar at 50 % or below always escapes, and both tests stay deterministic. I cap the taps to fill the bar at 15 so a stuck bar fails quickly instead of looping forever.

On the failure path, three misses should remove the three hearts one at a time and keep the rate at 0. The round should end, show the broken-heart toast and then the escape toast, and bump Pdm.ChongWuShiBai. A fresh load of the capture scene should show its own failure counter at 1. On the success path the pet reaches rank 1, the toast names it, no exceptions are raised, and back on the map it appears among the owned pets.

For ranks, one catch should give 5 damage and 20 HP, and a second should show "风狐+2" with doubled bonuses. At rank 10 the pet leaves the catchable list and further catches leave it at 10 while the total still counts them. For the tamper guards I only check that the cheat scene loads on the next catch or map load. The egg test should also confirm the opened egg and the hidden button persist when the screen reopens that day.